The navigation service is dropping its back-button-only and navigation-task options. The app-link handlers for Remedy incident details and mass incidents still pass those options by name. They need to keep opening the same pages, with the same link parameter, under the slimmer navigation API.

The incident-details handler opens PageType.RemedyTbIncidentDetails after the access check. It passes vmLink as the parameter, plus backButtonOnly: true and isNavigationTask: true. The mass-incidents helper mixes styles: it names backButtonOnly and passes a bare positional true. With those parameter names gone, both calls stop compiling. For the details page I keep only parameter: vmLink and let the service's defaults decide how the page is pushed. The single-incident and easter-egg readme handlers get the same treatment. For mass incidents I drop the name and pass true, true by position.

That positional form is where I'm least sure. The new second and third parameters probably mean something different now; the rate-app service passes aboveTabs second. So I still need to check that two trues give the wanted presentation. The guard that skips navigation when the current page is already RemedyTbMassIncidents stays as it is. A test should check two things. An incident link with access opens the details page carrying vmLink. A mass-incidents link while that page is already on top returns without pushing it again.